The UI tests confirm that the chart is visible only by checking that more than one colour appears on screen. That cannot tell whether a pie chart actually fits inside the chart panel. The tests should be able to check which specific colours are visible, so a clipped or missing pie is caught.

Today `ColoresEnPantalla` grabs the screen area of the control, samples every other pixel into a set of ARGB values, and returns only the count. Callers such as the `ArchivoTests` and `EquipoTests` waits compare that count with 1. The count says something other than background is drawn, but not what. For pie charts I want to assert that a particular slice colour, the green of pulsador 1, is present. Adding a second helper would duplicate the screen capture, so instead I'll make the function return the `HashSet(Of Integer)` itself and let callers decide what to check. I also need to update its summary comment.

Most existing callers then change mechanically to `.Count > 1`, including this test in `ArchivoTests`, where both waits keep their old meaning. In the files where the pie is drawn in standard colours, the final wait checks `Contains(Color.Green.ToArgb())`. That pins down that the pie actually fits and shows.